The remoting wrapper for the vertex buffer handle repeats a cast to IImplementable before reading Implementation in Assign and CopyFrom, even though the argument types already expose it. The cleanup should leave unwrapping and null handling exactly as they are, and make the generated wrappers easier to read.

Assign_ImplVertexBufferHandle and CopyFrom_ImplVertexBufferHandle unwrap their argument before calling Impl. They cast it to IImplementable, read Implementation, cast the result back to IVertexBufferHandle or ISmartHandle, and pass null through as null. Dropping the IImplementable cast only compiles if IVertexBufferHandle and ISmartHandle already expose Implementation, probably by extending IImplementable. If they do, the cast does nothing. I keep the outer cast to the handle type, because Implementation is typed as object. The null check stays too.

The same pattern runs through the sibling wrappers. The index buffer handle, the smart handle's Equals, and the atomic refcounter family all carry the same redundant cast, and the index buffer getters also restate enum and uint casts, so I clean those up together. The comments that say a non-proxy argument "fails at the IImplementable cast" probably need a look, since there is no longer an explicit cast for it to fail on. Tests should check two things: a proxy argument reaches Impl as its unwrapped native handle, and a null argument still arrives as null.